The settings-loading routine works correctly but is hard to read. The load-success flag has a cryptic name, and the file-copy calls use intermediate variables whose names suggest the opposite of what they hold. The copy that makes a backup reads as if it copies the backup onto the live settings file, when it actually copies the live file into the backup. The voice-setting validation branches also build throwaway message variables. I want this section easier to follow, with no change to when files are restored or backed up and no change to the messages written to the trace.

Today the initialization code creates an XmlDocument with no resolver and sets a boolean `xok` to true. It loads the settings file and clears `xok` only when the load throws an XmlException or FileNotFoundException. When `xok` is false, it picks a recovery source, `backFile`. The comment says the last good backup is preferred and the shipped `DEFAULT\_DENCFGEU.XML` is used only when no backup exists yet. It then assigns `_configFilePath` to `backFile2` and copies `backFile` over it. When the load succeeds, it assigns `_configFilePath` to `bakFile` and the data-folder `bakDENCFGEU.XML` path to `bakFile2`, then copies `bakFile` to `bakFile2`.

The problem is naming, not behaviour. `xok` says nothing about what succeeded. `backFile2` and the first `bakFile` are pure aliases of `_configFilePath`, and the success branch names the live settings file `bakFile`. So `File.Copy(bakFile, bakFile2, true)` reads as if one backup is copied onto another. A maintainer checking the direction of either copy has to trace the assignments to confirm that recovery overwrites the live file and that a good load refreshes the backup.

I'm renaming the flag to `loaded`. I'm dropping the aliases and passing `_configFilePath` straight into both `File.Copy` calls. In the success branch, `bakFile` will now hold the backup destination, so the copy reads source-to-destination. I considered restructuring the branch more, for example folding the backup refresh into the try block. I'm leaving that alone because the comments tie the ordering together. The restore has to happen before the second Load, and the backup is refreshed only after a successful parse. In the four voice-setting validation branches (声の性別, 読上げ速度, 声の高さ, 読上げ音量), the `msg` local is used once. I'll pass the literal straight to `Cmn.Trace` with the same `CustomTraceCategory.Variable`, keeping the text exactly as it is.

Behaviour should stay identical. The same two exception types are caught, the same log lines are emitted, the same source and destination paths are used, and overwrite stays true. I still need to check that nothing later in the method refers to `xok`, `backFile2` or the old `bakFile2`. Reusing the name `bakFile` for a different path makes that check more important. The `msg` locals are scoped to their else blocks, so removing them affects nothing else.

Tests should pin down the file effects. With a malformed or missing settings file and an existing backup, the backup's contents end up at `_configFilePath`. With no backup, the default copy ends up there. With a valid file, `bakDENCFGEU.XML` in the data folder ends up matching the live file, and the live file is unchanged. A check that each validation failure still returns false and traces the same message text would guard the inlined strings.